The main-window export test shares an output folder with the rest of the suite. Its settings point the export at the fixture's common export directory, so files written by other tests can land in the same place. The assertion that a company's file was not exported can then fail for reasons unrelated to this test. The window also seems to leave the global export path changed after the test ends. Each test run should export into its own folder and leave the global export path as it found it, so results stay independent of test order.

Right now the constructor creates a unique work directory, writes a config.xml whose FILE_SAVE_PATH is fixture.ExportDir, and makes it the current directory. The export test then checks fixture.ExportDir/common_user. It expects 通用商贸公司.xml to be present and 通用服务公司.xml to be absent. Because that directory is shared through the fixture, any other test that exports 通用服务公司 there breaks the absence check. A leftover 通用商贸公司.xml could also satisfy the load without this test having written it. Loading the settings tab probably also copies the configured path into the static MainConfig.FILE_PATH. That value outlives the test and points later tests somewhere unexpected.

The fix I want is to use the work directory already being created. I'll promote `work` to a field, write it as FILE_SAVE_PATH, and point both file assertions at Path.Combine(work, "common_user", ...). That gives isolation per test instance, and I don't need a separate export directory or any cleanup between tests. In Dispose, besides restoring the current directory, I'll set MainConfig.FILE_PATH back to fixture.ExportDir. I expect that is the value other tests assume. It's worth confirming that the fixture sets it that way, and that nothing else reads FILE_PATH before Dispose runs.

The test should still pin down the same things: the log line "通用商贸公司：True", that the other company's file is absent, the SOFTNAME "账益达", and the counts of 8 VOUCHER and 11 ACCT records. The file checks now come from a directory only this test writes to. Any other test in the class that reads export output from fixture.ExportDir needs a look too, since exports from this class now go to the work folder.